The Forms code still pulls in the legacy WCF namespaces, such as cyroRel.API.WCF.NET, along with many unused imports. The Forms code should stop depending on them. That cuts the coupling to the old WCF layer, so that layer can be dropped without breaking IPC calls like the archive processor's sync notification to the session-local client.

In ArchiveProcessor, when the current file's Ref is a path under tempPath, the code creates a Helper and calls SendCommandSessionLocal with IPCMessageCommands.ClientResult, the first created item's ItemUri, "sync" and the path. The file imports both cyroRel.API.IPC and cyroRel.API.WCF.NET. I'm dropping the WCF.NET import. The unqualified Helper only ever meant the IPC helper, but "Helper" is a generic name, and I probably can't rule out a clash with another imported namespace, such as cyroRel.API, whose Helper the archive controls previously aliased as ApiHelper. So I'm writing cyroRel.API.IPC.Helper in full instead of relying on lookup order. The same qualification applies to the alive-ping and open-link code in CommandAction.

Across the other files I'm removing the WCF and other unused usings. I need to check that each file still compiles. IdentityUrl, for example, goes from ValuesWithSource.StringSource to plain StringSource, and one file gains usings it now needs. A build plus a test confirming the sync message still goes out on the session-local channel with the path should cover it.